In the item shop scene script, the field holding the canvas child that contains the purchasable package entries is named `member_rankbar`. This name suggests a ranking bar and misleads readers. It should be renamed to reflect that it holds the shop packages. Behavior stays unchanged.

`SceneShopItem.InitVariableUIObject` stores the Canvas root and takes child 2 into `member_rankbar` and child 4 into `member_back`. `Start` then uses `member_rankbar.transform` as `items`, the parent under which the loaded item packages are placed. The field never has anything to do with a rank bar. The name is probably a leftover from a ranking scene's setup. The heart and diamond shop scripts have the same field with the same misleading name.

I'll rename the field to `member_packages` in its declaration, in the assignment, and where `items` is set. I'll keep the child indices and the `items` alias exactly as they are, so nothing changes at runtime. I'll make the same rename in `SceneShopHeart` and `SceneShopDiamond` so the three shop scripts stay consistent. It's a private field, but I still need to look for any other reference to `member_rankbar` in these classes. No behavioral test is needed beyond confirming the shop scenes still populate their package lists.